When several wrong-PIN logins hit the same slot at the same moment, the failed-attempt counter can lose counts. Two threads can both find no entry and both start at one, or both bump the same entry at once. A signer can then get more wrong tries than the configured maximum before it is blocked. The counter is shared by every instance, so this happens across instances too. Each wrong-PIN result for a slot should be counted exactly once, and blocking should kick in at the limit. The failure path should also not depend on a logger being present.

Today, when the login result is LOGIN_FAILED, the code looks up a SlotBlockState in the cache. The key is the slot id or the label, depending on credData.SlotFind. If nothing is there, it creates a new state with TRIALS_USED = 1 and stores it with the policy. Otherwise it casts the entry, increments TRIALS_USED and logs the attempt. If IsBlocked() is then true, it logs, calls GlobalOptions.InvokeBlockSigner and returns PIN_BLOCKED. None of this is synchronized. The get-then-set for a missing entry can race, so two first failures both write a fresh state at 1. The `++` on a shared object is a read-modify-write that can also drop an increment. The comment on the cache says other instances still use MemoryCache.Default, so the counters are process-wide.

Because the counters are shared across instances, the guard has to be shared too. An instance lock would only serialize callers of one object. I'll add a private static readonly lock object and wrap the whole block: lookup, create-or-increment, and the IsBlocked decision. Interlocked on TRIALS_USED alone would not cover the missing-entry case. Cache add-if-absent would fix creation but still needs a separate atomic increment. A per-key lock dictionary is more machinery than this path needs. It only runs on failed logins, so contention on one global lock should be negligible. Returning PIN_BLOCKED from inside the lock is fine, since the lock is released on exit.

Edge cases. InvokeBlockSigner now runs while the lock is held, so a block handler that re-enters this login path on another thread would wait. That is probably acceptable, but the handler's behaviour still needs a look. As the existing comment says, blocking still fires on every failure past the limit, not only the first. When SlotFind is neither SLOT_ID nor LABEL, a state is created but never stored; the lock does not change that. While touching these lines I'll make the two warnings use `_logger?.`, so the counting path does not throw if an instance lacks a logger. Whether any construction path leaves it null is worth checking.

A test should drive many concurrent wrong-PIN logins against one slot. It should check that the stored TRIALS_USED equals the number of attempts and that PIN_BLOCKED appears once the maximum is reached, not later. A second, sequential check should confirm that a signer without a logger still counts and blocks without an exception.